Two bugs to fix. In picking, a selection-buffer hit record that names no items can still be chosen as the nearest hit, so the click resolves to nothing or to a stale item. Separately, resetting bounding boxes leaves the scene-wide extents from before the reset, so recomputed bounds can stay too large.

In the hit-processing loop I compare each record's z_min against nearest and take the record whenever it is closer; ties keep the earlier hit. That comparison never checks nItemsPickedInThisHit. A record with zero names still carries a depth, so it can win and set closest to its bottom offset, and that offset points at no item name. The fix is to require nItemsPickedInThisHit > 0 in the same condition. Nothing else needs restructuring. A test should feed a buffer where an empty record is nearer than a named one and check that the named one is picked.

ResetBoundingBoxes resets the layer boxes and then each element, but it never clears m_bFirstBBoxSet or the m_xmin through m_zmax extents. The next accumulation probably merges into the old box and never shrinks. I clear the flag and zero all six extents right after ResetLayerBoundingBoxes. A test should shrink or delete geometry, reset, recompute, and check that the extents match only what remains.